The red dot sight script works, but no weapon in the built scenes actually has one. Its only test wires a sight onto a bare object. The M4 (the first rifle) should carry a red dot that stays hidden normally and lights up while the right mouse button is held to aim. That way players, and the Job 32 test, see it on the gun they actually hold at the gun range.

Weapon() builds each weapon from its numbered name. For non-grenade ids it adds a model and, unless the id is 30, a vp_FPWeaponShooter. It then adds a vp_FPWeaponReloader and sets the reload clip. Nothing attaches RedDot_example, so the sight behaviour only exists in a synthetic test object. I attach it in the same non-grenade branch, gated on vId == 1, since that is the M4. I give it a "RedDot" child with a MeshRenderer made under vModel, so it moves with the model the reloader animates. A separate sight prefab or a generic per-weapon table would be heavier than one special case. The header comment above Weapon() also needs to mention the M4's sight.

The test should go to the gun range with GrenadeTests.GunRange, which probably equips the M4. It should find the sight via the player's GetComponentInChildren<RedDot_example>. It should assert the renderer starts disabled, then check it is enabled after Mouse1 is held for two frames. Whether RedDot_example disables the renderer on start still needs a look.